In the studio host, the Settings page cannot be reached from Home. Its panel is never hidden at startup, and nothing opens or closes it. The "reset data" action is also wired to a Top Menu button, when the user expects to reach it from Home as "Send Data And Reset". Settings should start hidden, open from Home, and close from its own button. The send-and-reset prompt should be reachable from Home.

Right now the host wiring hooks "Canvas/Top Menu/Reset Data" to `UIManager.SetResetDataPopUp(true)`. For the settings page it only wires the scent debug close button, then deactivates the error, dev-mode, cartridge and scent-debug popups. The page object itself stays active, and no button shows or hides it. A test that clicks "Open Settings" and "Close Settings" and then reopens the page to see fresh device status has nothing to drive. I'm moving the reset wiring to "Canvas/Home/Send Data And Reset". I'm binding "Canvas/Home/Open Settings" and the page's own "Close Settings" to toggle `page.gameObject`. I'm also adding `page.gameObject` to the list of objects hidden at startup. Toggling active state is simpler than a separate popup manager, and reopening probably lets the page refresh when it is enabled, which the error-status test relies on.

The hide loop runs after the wiring, so hiding the page there is safe, because the listeners are already attached. The send/reset flow also had a guard in `EmailSender.ShareJson` that checked `MyScenes` twice. It now checks `UserScents`, so a user with only scents can still send. A test should open Settings from Home and check the status text. It should close and reopen the page to see an injected device error, confirm dev-mode persistence after closing, and check that the panel starts inactive.